Two things on the TCC data page look wrong. The screw count column in the live grid shows a stray leading apostrophe (for example "'001/002"). It is only there so a spreadsheet keeps the value as text, so it belongs in the exported CSV and not on screen. Also, a newly completed tightening curve never appears on the live charts until the operator clicks its row. The grid should show the plain count, and the CSV should keep the apostrophe. The newest curve should draw on its own as it arrives, and clicking its row should hide it and clicking again show it.

The UI test currently bakes in both behaviours. It expects "'001/002" as the screw-count value in the first grid row, because the controller writes `"'" + p[8]` straight into row[9]. It only sees the curve on ChartControl1 and ChartControl2 after it calls DataGridView1_CellClick itself. For the read-file charts it bypasses the page and calls TCC_ReloadCurveData and TCC_SetupSeries on MainController directly. So it checks the controller's plumbing rather than what an operator actually does.

The apostrophe is a CSV export concern that has leaked into the data row. I'll stop adding it in the controller and add it in the page's CSV writer only for the cell whose ColumnIndex is 9. Then the grid holds the raw value and the file still gets a text-preserving prefix. For the curve, Recv_CurveData already puts the finished curve into CurveDataList. The page just never learns about it. I'll raise IsMustAddDataGraph there and let TCC_RefreshUI, the 40 ms timer pass, pick it up. I prefer this to drawing from the receive path because all UI work already goes through that refresh, next to the IsMustAddDataGrid handling. The drawing step should do what a row click does: clear the live charts, colour the newest row, and call TCC_SetupSeries with select true. That way a later click on the same row acts as a toggle, assuming the click handler decides from the row's state, which I'll confirm. It picks the newest curve with CurveDataList.Keys.Max(). That assumes the list is non-empty, which holds because the flag is raised only after a curve lands there.

For the read-file path, I'll split the file loading out of the button handler into a public OpenGraphFile(string). Then the test can drive the same code the dialog uses and tick the graph number in TCC_ReadFile_checkedListBox, without reaching into the controller.

The test should pin down several things. The grid's first row reads "001/002" with no apostrophe. The CSV's second line, the first data row after what is probably a header, contains ",'001/002,". Because the live draw happens on the timer, the test has to poll with UiThread.Until for a series named after the graph number before checking the Y values on both live charts. A first click must leave ChartControl1 with zero series, and a second click must bring back the same points. After OpenGraphFile and ticking the item, ChartControl3 and ChartControl4 must show the same curve. The check that the graph file has four lines stays, read directly from disk.

One detail needs a look. The apostrophe is placed in front of whatever CsvCell returns. For "001/002" there is nothing to quote, so this is fine. But if CsvCell ever wraps a value in quotes, the apostrophe would sit outside them. I'll check CsvCell's escaping before relying on the prefix for other values.